In the expression builder, the branches that handle the parameterised secondary-job fields (GetByCode and HasCode) keep their call argument in locals named `value2` and `value3`. Next to the existing `value`, these names say nothing about what each one holds, so the code is hard to follow and easy to get wrong. Give them names that describe their purpose, with no change in the generated expressions.

Right now, when `fieldSelector1.SelectedField` contains GetByCode, the code puts "XXX" in `value2` and replaces it with `fieldSelector1.SelectedCode` if that is not blank or whitespace. It then returns the field, the quoted argument, "?." and `value`. The HasCode branch does the same thing with `value3` but appends nothing after the closing parenthesis. The numbered names read as though they belong to a series alongside `value`, the member appended after a GetByCode call. In fact they are the string argument passed into the call, so a reader can easily mix them up. Calling them `getByCodeArgument` and `hasCodeArgument` makes each role clear. I'm keeping two separate locals rather than sharing one variable or pulling out a helper, so the scope of the change stays a pure rename. The surrounding comments already explain the placeholder and null-conditional behaviour.

Behaviour must not change. The "XXX" fallback, the whitespace check, the quoting and the "?." stay exactly as they are. The GetCodes branch and any other similarly named locals probably deserve a look for consistency. A test should check that GetByCode with code "ABC" still returns the field plus ("ABC")?. and the member, that a blank code still yields "XXX", and that HasCode still returns the bare call.